The behaviour helpers still use the throwaway local name `foo` in their factory methods and per-frame check, which makes the code harder to read and review. The locals should have descriptive names, with behaviour left exactly as it is.

`AddComponentTo` on LaunchParameterWatcher adds the component to `assembly.gameObject`, stores the predicate, handler and `_suicide` flag on it, and returns it, all through a local called `foo`. The per-frame method does the same with the predicate's result: it calls `_callbackPredecate()`, and when that is non-null it passes it to `_onDetectLaunchParameter`, then acts on `_suicide`. The sibling factories in RemoteImage and Gauge follow the same pattern, so I am renaming across those files at once. There the names are `remoteImage` and `gauge`.

Here I use `watcher` in both methods. That name fits the factory's new component. In the per-frame method it is less apt, because the value there is whatever the predicate returned, not a watcher. The rename is purely local. It touches no field, signature or public name, so callers need no change. The null check and the `_suicide` handling stay as they are. Compiling and running the existing behaviour tests is enough to confirm nothing changed.